Several public members of the download center's view model and product model carry misspelled names: ProductsAvalable, CreateDefaultResorePoint, RecievedSize and IsSuccessfullUninstall. These typos make the code harder to search and read, and they spread to every caller. The members should be correctly spelled everywhere they are declared and used, with no change in behaviour, so the API reads cleanly and new code does not repeat the mistakes.

This window's code-behind reaches into the view model in a few places with misspelled names. It loops over TheViewModel.ProductsAvalable twice: once to find products whose lowercased name contains the calling product's name, and once to find the download center product itself after clearing DLHasUpdate. It also calls CreateDefaultResorePoint(restoreTxtDefault), once inside a Task.Run before Install() and once directly on the UI thread. Nothing is broken. The cost is readability and searchability, since anyone looking for "Available" or "Restore" misses these members. I am fixing the spelling at the declarations rather than adding correctly spelled aliases beside the old names. Aliases would leave two names for one thing, and the old spellings would keep spreading.

The property setter raises OnPropertyChanged with the name as a string literal. That literal has to change to "ProductsAvailable" together with the property, or notifications stop matching. I also need to search the XAML for bindings to ProductsAvalable and any other string uses, because the compiler will not catch those. RecievedSize and IsSuccessfullUninstall get the same treatment in their own files. Their callers probably need checking as well. While I am in there I am removing the redundant ToString() calls on Name, which already look to be strings. The matching logic stays exactly as it is. A test should confirm that the product list still populates through its binding and that PropertyChanged fires under the new name.